The property that reports how many force-feedback motors a device drives is named as if it were a state-change counter. The interface documentation even claims it lets callers see whether the device's state has changed. In reality it returns the capabilities' element count, and every caller treats it as a motor count. Readers get misled: the rumble device needs a comment explaining that this value "acts as" the motor count. The property should be named and documented for what it actually is, across the base class, the interface, and every consumer, with no change in behaviour.

Right now `DeviceBase` exposes `StateVersion`, and its getter returns `(int)capabilities.ElementCount`. `IPollableDevice` declares the same property with a summary saying it tells callers whether the device state has changed, but nothing here uses it that way. In `NativeRumbleDevice`, `SetMotorLevels`, `StopVibration`, `FlushReports`, `SendStartCommit` and the refresh logic all bail out when it is zero. `SetMotorLevels` only writes the small motor slot when it is above 1. `SetVibration` rejects any index at or above it. `SendStartCommit` fills `LeftMotor` when it is above 0 and `RightMotor` when it is above 1. Every use is a motor count. `ForceFeedbackJoystick` already wraps it as `_motorCount`, and `DefaultJoystickFactory` returns it as `VibrationMotorCount`.

So the problem is purely the name and the doc comment. The value is a motor count, but both describe a version number. Someone reading `motor >= StateVersion` has to trust a comment to know the comparison makes sense, and someone reading the interface could plausibly start using it to detect state changes. That would be wrong.

I'll rename the property to `MotorCount` on `DeviceBase` and on `IPollableDevice`, and rewrite the interface summary to say it is the number of force-feedback motors the device drives. I'll also reword the `SetVibration` comment so it states this directly instead of "acts as". The other option the code suggests is to keep `StateVersion` and add a second property. I'm not doing that, because it would leave a misleading member on the interface. Adding a separate real state counter is out of scope; nothing needs one today.

Every reference has to change together, or the build breaks. That means the six guard sites in `NativeRumbleDevice`, the small-motor check in `SetMotorLevels`, plus the two `SendStartCommit` comparisons, the `_motorCount` wrapper in `ForceFeedbackJoystick`, and `VibrationMotorCount` in `DefaultJoystickFactory`. All comparisons stay exactly as they are: `== 0`, `> 0`, `> 1`, and `>= count` for the index bound. Behaviour must be identical. The zero-motor early returns, the single-motor case where the small motor slot is skipped, and the negative-index rejection in `SetVibration` all still hold. I still need to search the rest of the project for any other `StateVersion` users, such as other `IPollableDevice` implementers or callers, and check that none of them actually rely on the state-change meaning.

Tests should confirm nothing changed. With a capabilities element count of 0, the vibration calls should be no-ops. With a count of 1, `SetMotorLevels` should set only the large motor and the packet's `RightMotor` should stay 0. With 2, both motors should be set. `SetVibration` should ignore an index equal to the count. `VibrationMotorCount` should report the same element count through the renamed property, and 0 when there is no force-feedback device.